The UPDATE builders in the entity classes all use one pattern: a boolean flag that decides whether the next column assignment starts with SET or with a comma. Each class names that flag differently (doUpdateSet, comma, isAppend, fieldDelimiter, commaValue, x_, delim, firstVal, isFirstDataElement). Several of these names are misleading or say nothing. That makes the shared logic hard to recognise and easy to misread when comparing classes. The flag should have one clear name everywhere, saying what it means. The generated SQL and parameters must stay exactly the same.

In the COUNTRY update builder, a StringBuilder starts with "UPDATE COUNTRY ". It then checks DESCRIPTION, INTRASTAT_REQD, INTRA_COUNTRY_ID, ESL_COUNTRY_ID and ESL_COUNTRY in turn. A column is written only when it is in _TableObjectSchema.Fields and not listed in DNUFields. When it is written, it is prefixed with "SET" if the flag is false and "," if it is true, its parameter is added, and the flag is set to true. The flag is called doUpdateSet. That name reads like an instruction ("do perform the update SET"), yet the variable actually records whether a column has already been written. The comment beside it has to explain this.

The other entity classes repeat the same logic under other names. comma and delim suggest "emit a comma", which is true in effect but hides the state. isFirstDataElement and firstVal are the worst, because they are true exactly when the column is not the first. x_ says nothing at all. Because each class is a near copy of the next, one consistent name makes the shared pattern obvious and lets a reader compare classes side by side. I pick columnWritten because it states the condition the flag tracks, and the ternary then reads naturally: if a column has been written, use a comma, otherwise SET.

The code suggests other approaches. I could collect the assignments into a list and join them with ", " after a single "SET". I could also turn the pattern into a shared helper. Both would change how the SQL text is produced, including whitespace and how the no-column case comes out, and would touch every class's logic. Here I want clarity with no change in behaviour, so a pure rename keeps each file's risk near zero and keeps the review mechanical. I also leave the odd existing forms untouched, such as the redundant "x = x = false" initialisations, which now read columnWritten = columnWritten = false, and the double assignment after declaration. Cleaning those up is harmless but belongs to a separate tidy-up. UNP_MNT_FAULT_TYPE writes its condition inverted (== false ? "SET" : ","), and I keep that form with the new name rather than rewriting the expression.

Besides the identifiers, the comments need updating. In COUNTRY, the comment that explains the flag names it, so it has to say columnWritten. In PURC_CATEGORY_TYPE, the comment beginning "x_ tracks whether SET was already written" has to change the same way. Any other entity class that uses this pattern should be renamed too. I need to search the project for the remaining variants rather than assume the ones I know about are complete. Each rename is local to one method, so nothing outside it refers to these names.

The edge cases are simply the paths that must not move. These include every combination of columns present or absent in the schema and listed or not in DNUFields, and the case where no column qualifies at all. In that case the flag is never set, and whatever the builder produced before it still produces. The WHERE handling on _ID or CODE, including the IS NULL branch for a null key, sits after the flag and is not touched.

A test should build the UPDATE command for COUNTRY under several DNUFields sets: none excluded, the first column excluded, a middle one excluded, and all excluded. It should check that the SQL text and the parameter names and their order match what the builder produced before the rename. The check that only the first written column gets SET is the one that would catch a slip in any renamed ternary. For the single-column classes, one test with DESCRIPTION included and one with it excluded covers both branches.